The meta-writing code that builds a Meta and writes tag blocks into its memory stream carries leftover clutter. Both entry points build a throwaway local Meta and then copy it into the field. One of them declares an address variable that only ever holds zero. The raw tag block handling wraps the operand of a cast in an extra pair of parentheses. None of this changes behaviour, but it makes the compile path harder to read. It should be tidied alongside similar cleanups elsewhere, with output left byte-for-byte the same.

Right now both setup methods reset the static rawhack, create a local _meta, set its offset, MS and magic, and then assign it to the meta field. After that they build the EndianIO over meta.MS. The first method also declares int address = 0 and seeks io.Out to it. Neither the local variable nor the address variable does anything. The cast form ((Raw_Tag_Block)(obj)) appears in RecursivelyWriteElements and in the write path that seeks to obj.MetaOffset + 16, reads Resource_Block, and subtracts Total_Raw_Data_Size from rawhack.

I'll assign new Meta() straight to meta and set its fields there. I'll seek to 0 directly and drop the redundant parentheses from the casts.

Writing to the field directly is fine because nothing reads meta between construction and the io setup. The one difference is that meta is replaced before its fields are filled rather than after. I should confirm nothing else (another thread, an event) could see a half-set meta. That is probably not the case, since the sequence is linear and synchronous.

I'm deliberately not touching the odd rawhack accumulation or the stray indentation on the Resource_Block line in RecursivelyWriteElements, beyond the cast. This is a pure readability pass, matching the same kind of cleanup done in the other files (unused locals, needless casts).

To check it, compile a representative tag with a Raw_Tag_Block before and after. The meta stream bytes, meta.offset, meta.magic and the final rawhack value should all be identical. Run it twice in a row so the rawhack reset still shows up as effective.